The access-mode dialog's error messages come from a different place than the rest of the app's user-facing text. Its two unhandled-case exceptions, one when neither mode is selected and one for an unexpected mode value, should draw their text from the app's shared resource string table, so all messages come from one source.

Right now the dialog's mode getter throws InvalidOperationException when neither radio button is checked. The markup starts with both unchecked, so this happens until SetAccess, SetReadWriteChecked(true), UpdateReadOnlyState or a click selects one. Its message is Localization.LocalizedMessages.AccessModeDlgUnhandledCase. The switch's default branch throws with string.Format over AccessModeDlgUnhandledYCaseFormat and new_value. I want both lookups to go through ResourceStrings.tds, using the numeric identifiers for those entries. The reason those entries are keyed by bare numbers is unclear, so I check that each id resolves to the intended text.

For the second message I append new_value to the looked-up text instead of using string.Format. That only reads correctly if the stored entry is a plain prefix with no {0} placeholder, so I confirm that. A null new_value would simply add nothing. I also check whether any other code still uses the old LocalizedMessages keys before retiring them. Tests should pin down that the getter throws InvalidOperationException before any selection. They should also check that an unhandled value in the switch throws with a message that ends in that value.